The V55-to-V345 edit-flag conversion no longer lines up with the edit-flag enums it converts between. It matches V55 flags by member names (None, Add, Delete, Edit, CreateBackUp, RemoveBackUp, MovePosition) that probably no longer reflect how the two EEditFlag enums are defined. The conversion should instead cover the current set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V55 flag should come out as the V345 flag of the same name. This matters because a wrong or missing mapping silently changes the edit state of a converted device object.

GetEditFlag in V55toV345.Common takes a V55 CEnumDefine.EEditFlag and runs it through a Select Case. Each Case names a V55 member and returns the V345 member with the same name. If nothing matches, it falls through and returns objEditFlagV345. The comment above the Select says that variable is never assigned, so an unmatched flag comes back as the default value of the V345 enum. Today the Cases cover None, Add, Delete, Edit, CreateBackUp, RemoveBackUp and MovePosition.

The problem is that those names probably no longer describe the enums. The members I need to handle are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If the old names are gone from the enum, this file stops compiling. If they still linger alongside the new ones, the current flags drop through to the default return and their edit state is lost without any error. Either way, the switch has to list the members that are actually in use.

I am keeping the by-name Select Case rather than casting the V55 value to the V345 type or parsing the member name at runtime. The comment in the V41-to-V55 converter says values are matched by name and never cast between the two enums. A numeric cast would only work if both enums happened to use identical underlying values, and nothing guarantees that. An explicit Case per member also keeps the rule stated in the comment here: a flag added to the newer enum needs its own case.

On edge cases, the fallback stays exactly as it is: an unmatched flag still returns the never-assigned objEditFlagV345. With None gone from the list, a None value, if the enum still defines one, would come back as whatever the V345 enum's default is. That is worth checking against the enum definitions rather than assuming. I also need to confirm that all seven names exist in both the V55 and the V345 EEditFlag. A name missing on either side fails the build, which is a better outcome than a silent mismatch.

The same rename of the mapped members applies to the sibling converters. V41toV55 maps V41 to V55. CCommon.GetEditFlag maps V511s to V55. V345toV55 maps V345 to V55. Each gets the same seven Cases, and each keeps its existing fallback; for example, V345toV55 keeps its empty Case Else. Any other code that still references the old member names, such as callers that set or compare edit flags, probably needs a look too. I also want the indentation of the new Case bodies to stay consistent with the surrounding block.

A test should convert each of the seven V55 flags and assert that the result is the V345 flag with the same name, not merely the same number. It should also pin down what an unmapped input currently produces, the V345 default, so that a future enum addition without a matching Case shows up as a failing test rather than a silent change.